The camera-with-overlay view model no longer builds against the current tester and camera libraries. It reaches into the tester's current position to listen for changes, reads the sensor width and height through parameter identifiers from a namespace it should not depend on, and calls the tester's position methods with argument names that may no longer match. I want it to build against the interfaces as they are now, with no behaviour change. The tool outline should still turn when the tool angle changes, the overlay should still fit the sensor resolution, and double-click moves should still work.

Today the view model subscribes to `_tester.CurrentPosition.PropertyChanged` in Initialize and DeInitialize. It reads width and height through `GenIcamBaseIds` from `WELRORA.CameraManagementService.Ids`. It also calls `GetPosition` and `GetSensorSpecificOffsetFromToolToCameraAccurate` with named arguments (`applyWrapAround`, `contactCurrentHandler`). Each of these ties the class to a shape of the tester and camera interfaces that it should no longer rely on. The `using` lines for `UtilsManaged.Extensions` and `UtilsManaged.Threads` also look unused and can go.

For position changes I plan to subscribe to the tester itself, cast to `INotifyPropertyChanged`. I will keep the existing detach-before-attach in Initialize and the reverse-order unsubscribe in DeInitialize, so there is still exactly one subscription per handler. The alternative is to keep going through `CurrentPosition`, but that object is what I want to stop depending on. The cast carries a risk: if a tester implementation does not implement `INotifyPropertyChanged`, Initialize throws an InvalidCastException instead of failing to compile. I still need to check that every `ITester` implementation I care about, including the test doubles, implements that interface.

Listening on the tester changes what `CurrentPositionChanged` receives. It used to filter on `e.PropertyName == nameof(BaseXYZPVector.p)`. That name belonged to the position vector, and the tester probably raises PropertyChanged for many unrelated properties, so the filter would either never match or match by chance. I will drop the filter and let every notification recompute the angle through `GetToolAngle`. The existing rule that ignores angle differences within 0.5 degrees then becomes what keeps the overlay from redrawing needlessly. This means `GetToolAngle`, which calls `GetPosition` and reads `CurrentStagePosition`, now runs on every tester notification. I will need to watch whether that is too frequent or too costly on the UI thread.

For the parameter ids, I will switch to `GenICamParameterId.Width` and `GenICamParameterId.Height` from `WELRORA.CameraUtils`. Another view model in this project is also set to import `WELRORA.CameraUtils`, so it is a reasonable shared home. The `GetParameterValue<long>` calls and the `Size` built from them stay the same.

For the position calls, I will pass the booleans by position rather than by name. The parameter names in the current interface probably differ, or the names are not ones I should bind to. The values must stay exactly as they are. The background move uses wrap-around on and contact-current-handler on. `GetToolAngle` reads the position with wrap-around off and contact-current-handler on. The corner-sensor offset call uses wrap-around on. Swapping the two positional arguments would compile silently, so I will check the parameter order of `GetPosition` against the interface before relying on this.

A test should confirm three things. First, Initialize followed by DeInitialize leaves no handler on the tester's PropertyChanged. Second, calling Initialize twice does not double-subscribe. Third, a tester notification with an unrelated property name still causes a redraw when the angle has moved by more than 0.5 degrees, and does not cause one when it has moved by 0.5 degrees or less. Other code that uses the old id namespace or the tester's `CurrentPosition` events probably needs the same treatment, and I still need to look for it.